The Save and Load buttons on the filter grids each repeat the same code: open a file dialog limited to *.xml, act on the chosen name, and report any exception through MainForm. There are several near-identical copies across the trace and profile views, so a fix or tweak has to be made in many places. The buttons should keep behaving exactly as they do now, with that flow kept in one place.

Right now every Save/Load click handler builds its own SaveFileDialog or OpenFileDialog, sets the "*.xml" filter text, calls SaveFilter or LoadFilter with dialog.FileName when ShowDialog returns OK, and wraps it all in a try/catch that forwards to MainForm.ReportException. Only the dialog type, the filter text ("trace filter files" versus "profile filter files") and the callback differ. The two profile-filter views match almost line for line, apart from the name of the caught exception.

I'll put one internal static helper on TraceView that takes a FileDialog, the filter string and an Action<string>. The other views already live in the same namespace, so they can call it without a new shared type. Taking FileDialog, the common base, lets the same method cover both Save and Open. Cancel must still do nothing, and exceptions thrown by the dialog or by the callback must still reach ReportException. A test should check that the filter text gets set, that the callback runs only on OK with the chosen name, and that its exceptions get reported.